The SDS API client can only log in through OAuth in the browser. Users on headless or scripted setups, where no browser is available, have no way to sign in with a plain login and password, and they need one. On .NET Core and newer runtimes, the OAuth flow also fails when it tries to open the authorise URL, because a bare URL passed to Process.Start is not handed to the shell there. Password login should work both synchronously and with a callback. It should update the connection status the same way OAuth login does, and report API errors as the endpoint-specific exception.

Today the OAuth login paths open the browser by calling Process.Start with the authorise URI string. That works on .NET Framework, where UseShellExecute defaults to true. On .NET Core it defaults to false, so the runtime tries to run the URL as an executable and throws. Both the blocking branch and the async branch, the one that uses BeginGetContext on the redirect listener, have this problem. I will pass a ProcessStartInfo with UseShellExecute set to true in both places. That keeps the behaviour on the old framework and fixes the new one. I am not wrapping this in an OS check, because the shell-execute route already goes through the default browser handler.

The missing feature is a login-and-password route. The model types RequestPostAuthLogin, ResponsePostAuthLogin and ApiException_PostAuthLogin are referenced here. I will add PostAuthLogin(request, brandingID, version, callback) alongside the OAuth methods and follow their conventions. CreateClient takes the branding ID and version. CheckErrorResponse<T> maps a WebException to the typed exception. With a null callback the call is synchronous; otherwise it uses the event-based async API and returns null.

On state: a password login replaces any earlier OAuth session, so I clear currentOAuthToken, currentUserInfo and currentSdsAuthToken before sending. On success the deserialized response becomes currentSdsAuthToken and the status becomes LoggedIn. On failure the status becomes LoginFailed. The sync path throws the result of CheckErrorResponse. In the async path, CheckErrorResponse may itself throw an ApiException while parsing the body. I catch that and pass it to callback.RequestCompleted, so the callback always gets an exception rather than losing it on a background thread. The cast of e.Error to WebException assumes the failure is a web error, as the other async handlers probably assume. The flags I pass to CreateClient (false, true) still need checking against its signature, so that no stale auth header is sent and the JSON content type is set.

The token lifetime is an open question. It is worth checking whether the code that builds authenticated requests reads currentSdsAuthToken's token field when no OAuth token is present. If it only looks at currentOAuthToken, later calls would go out unauthenticated and that code needs adjusting. Logout or refresh logic may also need to know which kind of session is active.

Tests should cover the following. A successful sync login returns the parsed response, sets LoggedIn and clears any prior OAuth token. An HTTP error response throws ApiException_PostAuthLogin and sets LoginFailed. The callback variant returns null immediately and later delivers either the response or an ApiException through RequestCompleted. The browser-launch fix is hard to unit test. A manual check on a .NET Core build that the OAuth flow opens the browser is enough.